Alarms and past events carry a list of zones that runs from the alarm's own zone outward. Today nothing turns that list into the pieces the alarm views need: the room within a residence, the residence or zone itself, and the levels above it. The alarm, detail, journal and deactivation screens should show the right zone, the room when the alarm comes from a room of a residence, and a readable hierarchy line such as "Building A > Floor 2", leaving out levels that are missing or blank.

This helper class holds static utilities, and its visible part maps enum values to localized text with AppResources.Unknown as the fallback. It has nothing that interprets ZoneInfoDto lists, yet the new AlarmViewModel keeps an AlarmZones value and reads Zone and ParentZone names from it. So I want one shared place that splits the list and turns it into a display hierarchy. The view models can then call it rather than each indexing into the list.

The list starts at the alarm's own zone. If that zone is a sub zone of a residence, meaning its SubType is strictly above ZoneSubType.Undefined and strictly below ZoneSubType.House, it becomes SubZone, IsComingFromSubZoneOfResidence is set, and the next entry is the Zone. Otherwise the first entry is the Zone. ParentZone and GrandParentZone follow. I only treat the first entry as a sub zone when there are more than one, so a lone room still shows as the Zone and is not left blank. A null list and null entries are filtered out, and ElementAtOrDefault leaves missing levels null without index checks. I add an overload that takes an AlarmEntryDto for convenience. It does not guard against a null alarm, so I note that in its doc comment.

GetHierarchy joins the grandparent and parent names with " > ", outermost first, and drops null or whitespace names, so the result may be empty. Tests should cover these cases: null input, null entries, a single sub-zone entry, a sub zone followed by a residence, the two SubType bounds, and hierarchy text when one level or both levels are missing.